The command that inserts analytic tables for glebas, and the helper that loads a publish list, call several helpers and one dialog parameter under names that probably no longer match what the window and the table dialog provide. Because of that the partial window class likely fails to compile. The command should work as described again: show the table dialog with a preview from the first gleba, return focus to the drawing view, keep the user's edited models, preview the tables at the cursor, and load publish lists as before.

At present the insert command builds its dialog preview with PreviewFor, passes the gleba handles to AnalyticTableWindow as setbackGlebas, and calls Viewport.Focus once the dialog closes. After the dialog is accepted it calls ApplyResolvedStampTemplate and then StampPreviewFor to build the cursor preview. The list loader calls PublishList.Load without qualification. These names most likely no longer match the members the rest of the class and the dialog expose, so I should point each call at the member that now does the job rather than bring back the old names.

The mapping follows each step's purpose. ModelPreview gives a picture for a GeoTableModel. The dialog's parameter is named glebas. SaveEditedModels keeps what the user edited in the dialog. StackSamples yields the sample tables that InsertPreviewAt places at the cursor, scaled by handleScale. The focus target that receives point picks is GaW. That name is unclear, but the card style command also focuses an oddly named control after its dialog, so I will check that GaW really is the drawing view and not some other control. I would also fully qualify the call as JalteTia.App.Services.PublishList.Load, because an unqualified PublishList probably resolves to a different member or type inside MainWindow. The cancel path should still return focus before returning, and the fallback of giving every gleba a table when the dialog index is missing or out of range stays as it is.

PrepareDialog now lives with the other dialog helpers and wires up the JSON export and import pickers, so this call site needs nothing more. A test should replace the modal through the AnalyticTableDialog hook and check three things. Accepting keeps the edited models. Cancelling places nothing. The point prompt's preview shows one insert per chosen gleba. A second test should check that a publish list that cannot be read is reported and that the null still goes back to the caller.